The site hides some real-time monitors depending on the licence, but the code has no named way to refer to those particular monitor types. Their numeric codes appear in no data file. Callers need stable, readable names for those codes instead of bare numbers.

RealTimeMonitorTypes is a TranslatorBase subclass. As far as I can tell, it builds its code-to-text mapping in LoadHashTable and exposes no symbolic values. The licence filtering needs to single out the Elderix seat and trunk monitors, the two WorkForce Dashboard variants, Back Office Operator, the IVR status board and the endpoint monitor. Nothing supplies their numbers, so the filtering code would end up comparing against magic integers scattered across files.

I'm adding a public enum nested in the class so the values sit beside the translator that owns the codes. They run from 31 to 37, continuing after what is probably the last code LoadHashTable maps. Before fixing these numbers I still need to confirm that 30 really is the last mapped code, so nothing collides. I'm setting each value explicitly so that reordering members can't shift them. The filtering call sites elsewhere need updating to use these names. A test should check that each enum value matches the code the site actually uses for that monitor. It should also check that none of them overlaps an existing LoadHashTable key.